On the board, picking a sort column in the sort frame does not control the order of the grid. The chosen option gets ignored, so staff cannot list today's arrivals or departures by run, breed, groomer and so on. Each sort option should order the grid by its own column.

The current loop over frSort.Controls looks only at CheckBox controls. It sets orderBy to a running count of the checked ones, so orderBy ends up as the number of checked boxes minus one, or 0 when none are checked. The sort choices are probably radio buttons named optSort_0 through optSort_5, since the test sets optSort_3. If so, nothing in the loop ever matches and orderBy stays 0, meaning every sort falls back to the first column. Even with checkboxes, a count would say nothing about which column was picked.

I will read the index from the name of the checked RadioButton, after the underscore: 0 Pet, 1 Last Name, 2 Breed, 3 Run, 4 Date/Time, 5 Groomer. That keeps the mapping tied to the controls, with no separate table to keep in step. If no option is checked, orderBy stays 0. I still need to check how orderBy feeds into orderBy_sql further down, including the outside-services branch. The test should choose ascending order with optSort_3 and confirm that a pet in R1 comes before one in R2, even though their names sort the other way.